The test scene builder for the level-choice menu gives every level tile a restart button on its Continue state. That holds for the WFF repair levels as well, not just the quest levels. This means the host scene can show, and tests can tap, a restart control on repair-level tiles. That makes the scene differ from what the menu should look like. Only the quest levels (GameLevel1 to GameLevel3) should get a restart button under the Continue state. The WFF tiles should get none. This keeps menu tests honest about which tiles can be restarted.

Right now `Tile` builds a tile for each level. It creates the item states and puts them in `states`. It then always creates an `id + "_Restart"` object under the first state object of `states[2]`, gives it a 0.5 by 0.5 collider, and wires a tap on it to the tile's `OnBtnRestartClick`. The call site makes six tiles: three WFF levels in the top row and three GameLevel tiles in the bottom row. All six get the same restart button, because nothing in `Tile` tells the two kinds apart.

What I need is a way for each tile to say whether its Continue state carries a restart button. I could work that out from the `GameLevelId` inside `Tile`, for example by checking the enum name or asking some level data. But that would hide a rule about the real menu layout inside a naming convention. The call site already lists each tile by hand with its position and dependencies, so stating the choice there as a plain `bool restartButton` is the clearest option. It sits before the `params` dependencies, because a `params` array has to come last. Every call gets the flag: `false` for GameWFF1 to GameWFF3, and `true` for GameLevel1 to GameLevel3. I'm also updating the summary on `Tile` so it says a quest level's Continue has a restart button.

Only the restart object's creation is guarded. The state loop still builds all states, so `states[2]` still exists for every tile. The offer object, the controller and the dependencies are built as before for WFF tiles too. A WFF tile that reaches its Continue state simply has no restart child there. I should probably check that `MenuItemController`, or whatever view code reads the Continue state, does not expect a restart child and fail when it is missing. The restart handler is only wired through `OnTap` on the object I no longer create, so a WFF tile never reaches `OnBtnRestartClick` through this scene.

Nothing else in this file should need to change, but any other caller of `Tile` would fail to compile until it passes the flag. That is useful, because it forces an explicit choice for each caller. Existing tests that tap `GameLevel1_Restart` or similar objects on quest tiles keep working. Any test that tapped a WFF restart object would now fail to find it, and that would be correct.

A test should open the level-choice menu and check two things. First, that `GameLevel1_Restart` (and the other quest ids) exists under the Continue state and that tapping it triggers a restart. Second, that no `GameWFF1_Restart` object exists for the repair tiles. It should also check that the WFF tiles still move through their states and offers as before.